The code that reads stored USB-stick program records and the numeric text-box key filters is cluttered with redundant explicit casts. Every frequency and amplitude conversion carries a `(double)` before a division that is already floating-point, and the key handlers cast `KeyChar` to `int` although `char` widens on its own. The string-based program loader also calls its parameter `bts`, the same name the byte-based loader uses for raw bytes, although it holds rows of strings. I want this tidied so the code reads clearly, with no change in behaviour: parsed values and accepted keystrokes must stay exactly the same.

The byte-record parser reads each 80-byte record and turns its fields into configuration values. Frequencies such as `sys_freq`, `sweep.f0`, `sweep.f1`, `sweep.f_stp` and `puls.f` come from little-endian `UInt64` counts of 0.1 Hz. Each is cast to `double` and then divided by `10000000.0` to give MHz. Amplitudes come from `Int16` hundredths of a dBm, are cast to `double` and divided by `100.0`. Each of those casts is dead weight. The divisor is a `double` literal, so C# already promotes the `ulong` or `short` operand to `double` before dividing. The result is bit-for-bit identical with or without the cast, and the cast only makes long lines longer and implies a conversion problem that doesn't exist.

The one thing I have to protect is the divisors themselves. The implicit promotion only works because `10000000.0` and `100.0` are floating-point literals. If anyone later wrote `10000000` or `100`, the division would become integer division, and the fractional part would silently disappear. For example, a stored -6050 would read as -60 instead of -60.5. So I keep the `.0` literals exactly as they are, and I change only the casts. Fields that are already read without scaling, such as `stay`, `P`, `Cycle`, `time`, `dir`, `modu` and `rf_en`, stay as they are.

The two key-press handlers, `Number_Limit_Proc` and `Number_Limit_Proc_Nagetive`, assign `(int)e.KeyChar` to a local `e_KeyChar`. The conversion from `char` to `int` is an implicit widening, so the cast adds nothing and the value is the same. The comparisons and the `char.IsControl` check further down do not change, so the set of accepted keys stays exactly what it is today. I'm deliberately not using this tidy-up to change what those filters accept. This is a readability pass, and mixing a behaviour change into it would make it harder to review.

`Get_Programs_From_String` takes a `string[][]`, but its parameter is named `bts`, and the loop variable is `str` even though each element is a whole row of strings. That naming is misleading next to the byte-based loader, where `bts` really is a byte array. I rename the parameter to `rows` and the loop variable to `row`. The null check, the empty-length check, the fresh `m_Prog_List` and the per-row `USB_Stick_Program` construction all keep their current logic. Since this is a private method's parameter, only callers in this class can refer to its name. Still, I should quickly search for any named-argument call to be sure nothing refers to `bts:`.

I considered going further, for instance pulling the magic divisors into named constants or a small helper for "read scaled field". That would touch more lines and introduce new names for what is meant to be a no-op cleanup. I prefer to keep this minimal and mechanical, so each edit is obviously behaviour-preserving on inspection.

For verification, a test should parse a record with known bytes and pin down the decoded values. A stored 24000000000 must come out as 2400 MHz for each frequency field, and stored Int16 values such as -6000 and a non-round value like -6050 must come out as -60.00 and -60.5 dBm. That catches any accidental switch to integer division. For the key handlers, I'd check that digits, backspace and the separator are still accepted and a letter is still rejected, with the minus handling in the negative variant unchanged. For the string loader, I'd check that null or empty input still returns false and that N rows produce N programs.